Saving the SMS receiver settings crashes with a null reference when the workspace has no modem settings configured. The save should still complete without throwing. The receiver enable flag and the other settings after the receiver list should still be applied, so the UI stays usable without a modem.

In the save path, `WorkSpace.GetModemSettings()` returns `modem`, and the code then calls `modem.Object.Receivers.Clear()`. After that it builds an `SmsElement` for each entry in `SmsReceiverList` and adds it to `modem.Object.Receivers`. When `GetModemSettings` returns null, probably because no modem is configured yet, the first dereference throws. Nothing after it runs, including `p.ReceiverEnable.Value = Enable`.

I could return early when `modem` is null. That would also skip the `ReceiverEnable` assignment and whatever follows, and those settings don't depend on the modem. So I'll use null-conditional access on the two receiver-list calls instead. The loop still builds `SmsElement` objects that go nowhere, which is harmless. This only guards a null `modem`. A null `modem.Object` would still throw, and it's worth checking whether `GetModemSettings` can return that. A test should run the save with no modem settings and confirm it doesn't throw and that `ReceiverEnable` gets the `Enable` value.